In the book editor, asking to save before loading another book does not work well for a book that was never saved. Saving and then going on to the file list should be one flow: if the book has no file yet, the user is asked for a name, and the file list opens once the book is saved. Loading an invalid ".book" file is also broken today. The loading screen stays up, and the open book is replaced by the bad data. A later plain Save then targets the invalid file. An invalid file should only show "loaded_book_invalid" and leave the open book and its file untouched.

Today `BookCacher` keeps the book and the current file name. It observes `LoadBook` among other events, and the `BookLoaded` book message. `SaveBook(name)` falls back to `currentSaveFileName`, and when there is none it calls `saveBookAs`, which opens a name prompt. After writing the file it shows the "book_saved" notification, and nothing runs once it is dismissed. No other part of the app can say "save, then do this". The save-before-load prompt needs exactly that, because when the book has no file, the save is only finished after the name dialog and the notification.

`LoadBook` has a worse problem. It posts `ShowLoadingScreen` first and assigns the deserialized result straight to `bookData`. It runs `Manipulator.OnAfterDeserialization` and sets `currentSaveFileName`, and only then checks `IsValid`. On the error path the loading screen is never hidden. The cached book is now null or invalid, and the file name points at the bad file, so the next plain Save writes broken data over it. The comments there describe this as intended, but it is what has to go.

The code suggests patching the error path: post a message to hide the loading screen and put the old name back. I would rather deserialize into a local, validate it, and return with the error dialog before touching any state. The loading screen, `bookData`, the manipulator and `currentSaveFileName` are then only reached for a valid book. One consequence is that validation now runs on the raw deserialized book, before the manipulator. I need to check that `OnAfterDeserialization` does not repair anything that `IsValid` depends on.

For saving with a continuation, I add an `IMessageReceiver<System.Action>` on `Events.SaveBook`. It is registered in `Start` and removed in `OnDestroy` next to the `Book` observer. The payload is threaded through `SaveBook(name, onSaved)` and `saveBookAs(onSaved)` into the save dialog's callback, and finally passed to `ShowNotificationDialog`. That way the continuation runs when the user dismisses "book_saved", not underneath it. I still need to confirm that `ShowNotificationDialog` takes a close callback. Both new parameters default to null, so existing callers and any subclass that overrides `SaveBook` need checking for the signature change. If the user cancels the name prompt, no save happens and the continuation probably never fires; I want to look at what the load prompt does then. The component that asks "save first?" has to post `SaveBook` with "open the load dialog" as the payload, and its wording changes to "Save the book under a name?".

A test should start a new, unsaved book, choose Load, answer yes and type a name. It should then check that the file exists and that the load dialog opens only after the notification is closed. Then it should answer no, pick a file that deserializes but is invalid, and check for the invalid-book message with no loading screen left open. Finally, a plain Save should still write to the previously opened file.